The AlertDialog button callbacks name their event parameters with throwaway names like "see, ess" and "afk, kfa". These names mean nothing to a reader. Use the conventional sender and event-args names so the handlers read like the rest of the code.

In the mood dialog, the positive "Ok" handler takes (see, ess) and the negative "Não" handler takes (afk, kfa). The message-sending dialog in another activity uses the same pairs for "Enviar" and "Cancelar". None of these bodies read the parameters. They use userInput, mood and HideKeyboard from the surrounding scope, so the names serve no purpose and only puzzle readers. I am renaming them to (sender, e), the usual event-handler convention, in both dialogs at once so they stay consistent.

This is a rename only. The async lambdas keep their bodies, the save-then-LoadTodays flow stays as it is, and the non-async "Cancelar" handler stays non-async. There is one thing to check first: that no enclosing method already declares a local or parameter named sender or e, because a lambda parameter cannot shadow it. Behaviour does not change, so there is nothing new to test beyond the build still succeeding.